The save test starts the game on the bare "Loading" scene and steps one frame. So it never checks first-start save behaviour against the real game world that the other tests now share. It should start the full World, both fresh and again on kept data. Then "nothing saved on first start" and "app settings restored after pause" hold for the game as players actually start it.

Today SaveTests calls Play.Start("Loading") and then Play.Run("frames 1") for the first start. It calls the same pair with keepData: true for the second start. The other test classes, GoapTests for one, now get their setup from WorldTests.World(), which returns the player and brings up the bird and the rest of the scene. Save behaviour is only meaningful against that same startup, so I'll replace both pairs with WorldTests.World(), and with World(keepData: true) for the restart. This assumes World passes keepData through to Play.Start; I still need to check that.

Play.Start now keeps one folder per play with a data subfolder, because the save files sit beside the data folder. With keepData it reuses that folder, so the _app.data written on pause is still there on restart. The assertions stay as they are: nothing to read from GameSaveManager, AnalyticsSaveManager or AppSaveManager at first. The app file exists after "pause". Shadows on and post-processing off come back on the next start. The comment should now say the World is started and that settings are written on pause, not on resume.